Several methods in this game-screen code use local names that say the wrong thing, which makes them hard to read or review. In the spawn-position helpers, `leftEnd` is really the right-hand bound of the column pick and `rightIterator` is the left edge of the scan. The array called `dropBlock` also holds creatures and energy. `enr` means an `Energy` in one place and a `Rectangle` in another. Names like `tmp`, `temp`, `index`, `direcIndex` and `checkDirecVect` say nothing about what they hold. I want the names to match their meaning, with gameplay and drawing behaviour exactly as they are now.

The three spawn-position helpers each declare `leftEnd`/`leftIterator` and `rightEnd`/`rightIterator`. Reading what they do, the "right" pair is only the scan window. It runs 0 to 20, or is cut to one half at 10 when `playerNum == 2` and `isSecond` picks the side. The "left" pair is the result: the inclusive start and exclusive end later handed to `random.Next`. So `leftEnd` gets set by the rightward scan, and `leftIterator` by the leftward scan as the first bad cell plus one. The names point the wrong way and mix up the bounds with the result. I'll call the window `scanStart`/`scanEnd` and the result `pickStart`/`pickEnd`. The comments already talk about a lower and upper bound, so these names fit them. The big-boss variant loops to `scanEnd - 1` and down to `scanStart + 1` because it reads adjacent pairs. That arithmetic has to move over unchanged.

In the landing routine, `dropBlock` and `dropIndex` collect everything that landed this frame. The creature branch and the energy branch both add to it, and the final loop removes entries from `fallenObjects`. It also takes blocks, and energy with `IsOverlap` set, out of the game components. `landedObjects`/`landedCount` says what the array holds. The old name suggests only blocks are in it, and that is easy to misread because the final loop does test `is Block`. The array size of `fallenObjects.Count` and the order of the final loop stay exactly as they are.

`enr` is the loop variable over `energyList` in the creature branch, and a `Rectangle` of bounds in the energy branch. I'll make them `energyItem` and `energyBounds`. I can't reuse `energy` for either one. The energy branch already declares `Energy energy`, and C# rejects a nested local that shadows an enclosing one. So for every new name I need to check that no enclosing or sibling scope in the method already uses it. The compiler will catch a clash, but a rename that happens to reach a different variable would still compile. `GetDetourPos` gets `directionIndex` and `neighbourPositions`, and its comment about the `converter` table has to name the new array. In the drawing code, `tmp`, `temp` and `index` become `viewport`, `centerX` and `sourceY`. `sourceY` is the Y offset into the texture, set to `height` when the editor order list is hidden.

I'm keeping this to local names on purpose. I could fold the three spawn helpers into one parameterised method, since their window setup is identical. But their scan conditions differ (nibble tests, raw value tests, paired cells) and so do their return offsets. Merging them would be a behaviour-risky change mixed into what should be a reviewable rename. Other files in the same cleanup rename locals the same way, so the style will be consistent.

Nothing here is a field, parameter or public name. No callers have to change, and `isSecond`, `playerNum`, `BlockPixel` and `floorMatrix` keep their names. The one thing to be careful about is the argument order to `random.Next`. It must stay (start, end), the same as before. The fallback when `pickStart > pickEnd` must still set both to `blockX`.

For checks, the code must first compile with no shadowing errors. Then, with a fixed `Random` seed, the spawn helpers should return the same positions as before for one player and for both halves in two-player mode. That covers the crossed-bounds case too. A landing test should confirm that landed blocks leave the components, that overlapping energy leaves both the components and `energyList`, and that every landed object leaves `fallenObjects`.